The byte-copy helper corrupts data when the source and destination are the same array and the destination range starts after the source and overlaps it. Shifting bytes forward within one buffer should produce an exact copy of the original source bytes, like memmove does.

Right now the helper walks forward from index 0 to nLen - 1, writing destBuf[nDestOffset + i] from srcBuf[i + nSrcOffset]. When destBuf and srcBuf are the same array and nDestOffset is greater than nSrcOffset with the ranges overlapping, early writes land on source positions that later iterations still read. The result is that the leading bytes repeat across the tail instead of the real data being moved. The existing comment even admits this.

The fix is to add a backward-copying branch for the case where the arrays are the same reference and the destination offset is greater. Copying from nLen - 1 down to 0 reads every source byte before it can be overwritten. The backward pass still returns nLen, matching the forward path's count. I keep the forward loop for every other case, because forward copying is already correct when the destination is at or before the source, or when the arrays differ. A non-overlapping shift within the same array also goes backward, which is harmless. The comment has to change to describe the new behavior. A test should shift a buffer right by one or a few bytes within itself and check that the target range equals the original source. It should also cover a left shift and an equal-offset copy to confirm they still work.